The IntelliWarp screen-generation command no longer builds after recent reshuffling of the model interfaces, and several related model files have the same problem. The compiler rejects the check that decides whether a newly created screen becomes the module's default screen, and the calls that wire the generated back button and the "add" link to their target screens. I want the project to compile again without changing what IntelliWarp generates: the default-screen rule, the back-button navigation and the link's argument expression must behave exactly as they do today.

When IntelliWarp creates screens, it makes one of them the default screen if there is no default yet, or if the current default is one of the screens it just created, which it checks with `commandResult.NewObjects.Contains(defaultScreen)`. A default the user chose earlier is kept. Later it calls `SetHandlerTarget` on the `OnClickEvent` of the close-button descriptor and the link descriptor, and on the link it calls `GetEventHandler(...).SetArgument(...)` to pass the "Get<plural>.List.Current.<Entity>.<Id>" expression. After the interface changes (other files now qualify `IContentNode`, `IImage`, `IObject` and `Collections`, and cast to `IObjectWithTypeProperty` or `IRecordType`), these calls probably no longer resolve. The argument types now either fail to convert implicitly to what `Contains` and the event-descriptor methods expect, or they match more than one interface.

I'm fixing each call site with an explicit cast: `defaultScreen` to `ServiceStudio.PluginAPI.Model.IModelObject`, and `closeButtonWidget` and `linkCustomWidget` to `ICustomObjectWithEventHandlers`. Retyping the variables would be the other route, but the same widgets are also passed to `ContentPlaceholder.Get(closeButtonWidget)` and used as widgets elsewhere, so narrowing their declared type would only move the error somewhere else. A cast keeps the fix local and leaves the logic alone. The null short-circuit in the default-screen condition stays, and casting null would be harmless anyway.

The risk is at runtime. An explicit cast throws if a generated custom widget doesn't actually implement `ICustomObjectWithEventHandlers`, so I still need to confirm that the widget kinds produced here always do. Tests should pin down three things: the default-screen rule (set when none, replaced when the old default is newly created, kept when the user set it), a working back-button target, and the link handler's target screen and exact argument string.